When the app runs elevated and Explorer restarts or crashes, the tray icon disappears and never comes back. Users then lose access to the tray menu and balloon notifications until they restart the app. The icon should reappear automatically after Explorer comes back, just as it does when the app runs unelevated.

TrayIcon builds a WinForms NotifyIcon and relies on it to re-add itself when Explorer broadcasts the registered "TaskbarCreated" message after starting. When our process is elevated, User Interface Privilege Isolation probably drops that broadcast from the lower-integrity Explorer, so the NotifyIcon's window never sees it and the icon stays gone. The fix is to let that one message through before the NotifyIcon is created. I register the same "TaskbarCreated" message with RegisterWindowMessage and pass its ID to ChangeWindowMessageFilter with the add flag (1), using P/Invoke into user32.

I'm choosing ChangeWindowMessageFilter over the per-window ChangeWindowMessageFilterEx because NotifyIcon's internal window handle isn't easily reachable from here. The process-wide filter covers it, and it only opens up this single registered message. Registering a message name that's already registered returns the same ID, so calling it first is harmless. When the app isn't elevated the filter call should simply have no effect. I ignore the return values, because a failure only means the current behaviour stays. Testing has to be manual: run elevated, kill and restart explorer.exe, and confirm the icon, its menu and its balloons come back.